Access checks for pages and hotels are written as bare numbers: page 4 in the online view model, 3 for availability, 6 for comparison, 2 for technical data, 1 for billing, and hotel ids 1, 2 and 3 for Nord, Ovest and Stadio. Readers must rely on scattered comments, some in Spanish, to know what each number means, and a wrong digit is easy to miss. The checks should refer to pages and hotels by name, consistently across every screen, while granting exactly the same access as today.

In this view model the page-4 logic calls `AccesoPageAll(4)`. When that returns false, it calls `AccesoHotelPage(4, 1)`, `(4, 2)` and `(4, 3)` to decide which of the Nord, Ovest and Stadio records to load. The same pattern repeats in the billing, technical-data, availability and comparison screens, each with its own literals. Nothing ties the number 4 to "online", or the number 2 to "Ovest", except comments and memory.

I'll define two named sets of values, one for pages and one for hotels, in the shared common helpers namespace so every project can use them. Call sites will cast them to `int`. Changing the `AccesoPageAll` and `AccesoHotelPage` signatures to take the new types would ripple into the data service and probably its other callers and the storage layer, which still need a look. Casting keeps the service contract untouched and limits the change to readability. The numeric values must match today's literals exactly: online 4, availability 3, comparison 6, technical data 2, billing 1, and Nord 1, Ovest 2, Stadio 3. Otherwise a user silently gains or loses a hotel. The hotel-name string matching, including the "Stadi" record name, is a separate concern and stays as it is.

Every file that uses the names needs a `using LANNETRA.Common.Helpers` line. I also need to search for any remaining bare page or hotel ids in other views. A test should pin the integer value of each page and hotel name to the id the access data expects, so any later reordering fails loudly.